The level-finished screen has scene names and preference keys typed directly into the code as string literals. Examples are "Main_menu_ugui", "Gameplay", and the "EPISODE"/"LVL" pieces used to build the unlock key for the next level. Other scripts repeat the same strings. Renaming a scene or changing the key format means hunting down every copy, and one missed copy silently breaks navigation or level unlocking. The screen should read these names from the shared game constants so each value is defined in one place. Its behaviour must stay the same: the same scenes load and the same keys are stored.

Today LevelFinishedScript moves between scenes with Application.LoadLevel and hardcoded names. The supply-room and level buttons both go to "Main_menu_ugui". Next level and retry both go to "Gameplay". UnlockNextLevel increments CURRENT_LEVEL. If it is still within MAX_LEVEL, it stores "EPISODE" + episode + "LVL" + level as true. Otherwise it stores the key for level 1 of the next episode. These literals must match the scene names in the build settings and the keys the level-select screen reads back. Nothing ties them together except the typing being identical.

The fix is to route every one of these through GameConstants, which is already the project's shared home for configuration. I'm doing the same sweep elsewhere: the laser tag in Helicopter, the analytics event strings, the shield health factor, and Mathf.Rad2Deg in place of a magic 57.29578. For scenes I'll use a nested Scenes class with MAIN and GAMEPLAY. For the preference pieces I'll use EPISODE_KEY and LEVEL_KEY under GameStat. I'm keeping the key-building concatenation inline rather than adding a helper. Whatever code reads these preferences probably builds the key the same way, and a helper would widen the change. It is worth checking whether a key builder already exists in Util, though.

The values must not drift. MAIN has to equal "Main_menu_ugui" exactly, GAMEPLAY has to equal "Gameplay", and the two key fragments have to be "EPISODE" and "LVL". If either key fragment differs, players' saved unlock progress would no longer be found. The episode-overflow branch stays as it is: it still uses CURRENT_EPISODE + 1 and level 1, and the flag states around each load are untouched. I also need to find every other place that reads or writes these keys or loads these scenes, probably the main menu and level-select scripts, and point them at the same constants. Otherwise the single source of truth is only partial.

A test should confirm four things. The constants hold the exact previous strings. Finishing a level below MAX_LEVEL writes the key for that episode and the next level. Finishing the last level writes the next episode's level-1 key. Each button loads the same scene it did before.